On this form, pressing Tab lands on the read-only error log before the action buttons. The log box tbErrors sits in the tab order ahead of the "Начать", "Печать" and "Отмена" buttons. So a keyboard user has to tab through a large, scrollable text area that cannot be edited before reaching Start, Print or Cancel. The keyboard flow should go from the input controls straight to Start, then Print, then Cancel. The error log should come last, still reachable for scrolling and copying, but no longer in the way.

Right now tbErrors has TabIndex 9, and btnStart, btnPrint and btnCancel follow it at 10, 11 and 12. tbErrors is ReadOnly with both scrollbars, so it is only for showing messages. Its place in the order is probably just the order it was added in the designer, not a choice anyone made. That puts a passive log box between the inputs and the main action, which is awkward for anyone using the keyboard.

I want the buttons to keep their left-to-right order, matching their Location X values of 260, 366 and 472. I also want tbErrors moved to the end. So btnStart becomes 9, btnPrint 10, btnCancel 11, and tbErrors 12. This reuses the same range of indices, so nothing before 9 moves and nothing clashes. I considered setting TabStop to false on tbErrors, but that would stop keyboard users from focusing it to scroll or copy the error text. Putting it last keeps it reachable without blocking the action buttons.

I should check whether any other control on the form already uses 12 or nearby values, since only these four are in view. I should also check whether the form's AcceptButton or the initial focus relies on the old order. The check is simple: open the form, tab from the last input, and confirm focus goes Start, Print, Cancel, then the log, and then wraps around.